The camera effect controller starts and stops its coroutines by string name, and it gets each name in a roundabout way. It builds a throwaway delegate to the coroutine method and reads the name off its reflected method info. This happens for the follow-scale routine, shake, zoom in and out, and the two target zoom methods. It is noisy and allocates a delegate on every call. It also reads as if something clever is going on when nothing is. I want the same behaviour, with names that stay compile-checked and renamable, but written plainly. The same idiom elsewhere in the project should get the same treatment.

Today each entry point in CameraEffectController, such as Shake, the zoom methods and the setup that launches FindMaxCameraScale, declares a local System.Func<IEnumerator> or System.Func<object, IEnumerator>. It assigns the coroutine method to it and passes delegate.Method.Name to StopCoroutine and StartCoroutine. The point of the indirection is that a rename of the method still updates the string. The cost is a delegate allocation and a reflection lookup on every call. It also means a second Func shape just because ShakeCoroutine takes an object parameter.

nameof gives the same compile-time link to the method with no runtime work at all, since it folds to a string constant. It produces the bare method name, which is what Method.Name returns for these ordinary instance methods. So the string handed to Unity should be identical. I prefer it to switching to the IEnumerator/Coroutine-handle overloads. That would change semantics: string-started coroutines can only be stopped by string, and the handle version would need fields to track running routines. Shake also relies on the StartCoroutine(string, object) overload to pass distance. Keeping the string API keeps behaviour identical.

Edge cases are small. nameof on a method group doesn't care about the parameter list, so ShakeCoroutine needs no special handling. ZoomIn and ZoomOut both target CameraZoomInCoroutine, and that stays that way. If any of these methods were overloaded, nameof would still yield the same name, and Unity's string lookup would behave as before. FollowTargetCoroutine is already started by enumerator, so I leave it alone. After the edit the System.Collections using is probably still needed for the IEnumerator return types, so I won't touch usings here. In files where Func was only used for this trick, a System import may become unused and is worth a look.

The same pattern appears in TutorialButtonGuideUI, EndingCinema, AutoDestoryEffect, MapSceneManager and StorySceneManager. StorySceneManager uses it with Invoke too, so I convert those in the same sweep for consistency. There's no real unit test surface in these MonoBehaviours. What a check should pin down is that the stop-then-start sequence still restarts rather than stacks. Calling Shake twice quickly should leave one running ShakeCoroutine, and ZoomIn followed by ZoomOut should retarget a single CameraZoomInCoroutine. A play-mode test could assert that, but mostly this is verified by the strings being equal.